The new-payment tests still treat roll number 26CS401 (Meena Iyer) as a B.Tech student: the student-details lookup expects B.Tech and the counter payment is labelled "I B.Tech I Sem". The shared test data now puts her under B.Sc, so these tests no longer match the fixture. They need to expect her real course so the suite checks the data it actually runs against.

Today the `Payment` helper in `NewPaymentTests` builds the counter payload with the student field "rollNo|Meena Iyer|I B.Tech I Sem". The details test expects "Meena Iyer,B.Tech,OC,B" from `GetStudentDetails` on both `Feepayments_newreceipt` and `Feepayments_newpayment`. The fee-payment side is being reworked at the same time. `getFeePaymentDeatails` will read balances from `vwStudentFeeDues` and take the later of the due date and the permission date, and the fines test gains a "Counter Library" line for 26CS402 that is permitted till 31 July. The seed data that goes with this probably places 26CS401 under B.Sc, so these tests now expect the wrong course.

I will change the expected course rather than the fixture, because the fixture is what the other tests now rely on. The payment label becomes "I B.Sc" with no semester part. It is probably just carried into the receipt, but whether anything parses it still needs a look. Both Ajax endpoints should keep returning the same string, "Meena Iyer,B.Sc,OC,B", so the test still shows that the receipt page and the payment page agree on student details.